The startup code that picks the log level reads the process command line into a variable called musicPaths. The name has nothing to do with what the array holds, so anyone reading the Debug1/Debug2/Debug3 handling is misled. Rename it so the code says what it does, without changing how the log level is chosen.

Today the block calls Environment.GetCommandLineArgs() and stores the result in musicPaths. It then loops from index 1 to skip the executable path and compares each argument against "Debug1", "Debug2" and "Debug3". A match sets level to the matching Info_1/Info_2/Info_3 value, and anything else sets Warning. The array is plainly the command line, not a list of music files, so the name is just wrong. It probably came from an unrelated snippet. I'll rename it to commandLineArgs at the declaration, the loop bound and the three comparisons, and leave the logic alone. That includes CompareTo with exact, case-sensitive matching and the Warning fallback.

This is one of several naming cleanups elsewhere in the project, including strPathParts, indexRow and message. It is not a behaviour change. The existing comment says each argument can only raise the level, but the loop just assigns on every pass. I won't touch that here, because this is a rename only. The local is in a small block scope, so there is no collision risk, and nothing outside the block refers to it. The existing behaviour should be checked before and after: no arguments, a single "Debug2", and an unknown argument should each give the same level.